If a camera shake is started while another one is still running, the camera does not come back to its rest position once the shaking stops. It stays displaced. A second shake should restart cleanly, and the camera should end exactly where it started.

CameraEffectControl.StartCameraShake stops the running shakeCamera coroutine and starts a new one. CameraShakeDelay captures the camera's localPosition when it starts and probably puts the camera back there when it finishes. If a second shake interrupts the first, the first never restores the position. The second then captures the offset position as its rest point, so the camera settles there permanently. I want the rest position stored in a field instead of a coroutine local. That lets StartCameraShake restore it after stopping the old coroutine, and the new coroutine then captures the true rest position. Capturing the rest position only once, outside the coroutine, would go stale if the camera is legitimately moved between shakes.

In the helper test, right after the existing check that the camera sits at rest, I start a shake with 0.5, 0.5 and 0.2 and step once. Then I start the same shake again before the first ends, step 20 frames, and assert that the camera's localPosition equals the rest position.